When an LV Excel sheet's table does not start at A1, for example with an empty first row and an empty column A, the LV import form's table does not match the sheet. It should show exactly what the sheet holds: the leading empty row and column kept in place, and the last row and last column always included. This must hold for both Excel reading paths, so imported positions are neither shifted nor lost.

AvaDataGridView.InitDataTableFromExcel fills a DataTable from a workbook, either through ClosedXML or the other reader, chosen by the closedXml flag. I suspect one or both paths size the table from the used range's row and column counts but index from 1. On a sheet starting at B2, that would cut off the last row and column, or shift everything toward A1. I still need to read both branches to confirm which happens where. The fix I want anchors the table at A1 and runs through the last used row and column inclusively. That is better than trimming leading blanks, because users match positions by where they stand in the sheet.

The test builds a sheet with data in B2:C3, runs both reader paths through a Theory, and checks that no error is recorded on the AvaError. It also pins the exact rows: an all-empty first row, then each data row with an empty first cell. That catches off-by-one drops of the last row or column as well as any shift.